Once a pre-invoice (operación) has been saved, there is no reliable way to edit it and save it again. A user who reopens a saved pre-invoice, changes header fields such as the payment method or total, and changes its lines expects the same document, under the same id, to be updated. Its lines should be replaced, with nothing duplicated and no second document created. Without this, drafts cannot be corrected before they are stamped.

CLS_OperacionBAL.Save(serie, op) returns the new id for a fresh operation, and GetOperacion(serie, id) reads it back with its Detalle lines. What Save does when the info object was loaded from an existing record still needs a look. It probably always inserts a new header and new detail rows, which would give a second document. It might instead update the header while appending lines, which would double the detail. The fix is for Save to recognise an existing operation, most likely by the id GetOperacion fills in, and take an update path. On that path it updates the header columns in the serie's tables and then replaces the detail rows: delete the existing lines for that id and insert the current Detalle.

I prefer replacing the lines to diffing them row by row. Lines can be reordered, added or dropped in the editor, and the detail rows carry no identity the user cares about. The header update and the line replacement should share one transaction, so a failure cannot leave a header with no lines. The test should save an operation, load it, change MetodoPago, TotalImporte and a line's Descripcion and Cantidad, and save again. Reloading by the original id must show the new header values and exactly one line carrying the edited values.